In DialogManager, the handler that runs when the dialog window finishes hiding is named after a position tween, but it is subscribed to windowTween. The misleading name makes the hide-and-reopen flow harder to follow. It should be named after the tween it actually handles.

Right now DialogManager subscribes a method called positionTween_OnHideComplete to windowTween.OnHideComplete during setup and unsubscribes it in OnDestroy when Instance is this. When the window hides and dataStack still has entries, the handler shows backpanelTween and windowTween again so the next dialog appears. Nothing in this class calls it a position tween, so the name probably dates from an earlier tween setup. It also sits next to backpanelTween_OnHideComplete, which follows the tweenField_Event pattern, and that makes the mismatch confusing.

I'll rename it to windowTween_OnHideComplete. The subscribe, the unsubscribe and the declaration all have to change together. If the unsubscribe kept the old name, the code wouldn't compile at all, because no method by that name would exist. Behaviour stays the same because the body is untouched. The handler is private, so outside code can't call it. Still, I should search the project for string or reflection references to the old name. A check that a hide with a non-empty stack still reopens the window is enough.